Every manufacturer-specific printer reader keeps the device it reads in a field, but the field's name differs from class to class. The Ricoh SP C430DN reader calls it `printerDeviceTemp`, several HP readers call it `bx`, and other model classes may use other names. These names are meaningless or misleading: the object is the device itself, not a temporary copy. Every model class should refer to its device by one descriptive name that matches the constructor parameter. Reading and writing counters, supplies and capability flags must behave exactly as before.

Today the RicohSPC430DN constructor stores its argument with `printerDeviceTemp = printerDevice`. From then on every method goes through `printerDeviceTemp`, sometimes written with `this.` and sometimes without. That covers the capability setters (`GetIsCopier`, `GetIsDuplex`, `GetIsColor`, `GetIsFax`, `GetIsScan`), the SNMP reads in `LoadCountersList`, the supply loops, the `ReadLevel` call, the web-page supply parsing and the paper-tray `RicohToner` objects. The HP readers do the same through `bx`. Nothing is functionally wrong. The problem is that the same concept goes by several names, so anyone working across these classes has to remember which alias each one uses.

I want one name everywhere, and `printerDevice` is the obvious choice because every constructor already takes a parameter by that name. Where the field is declared still needs a check. The per-class names suggest that each class may declare its own, but there may also be a shared base member. Either way, the declaration has to be renamed together with every reference. I could instead rename the constructor parameter and keep the old field names, but that leaves the inconsistency between classes in place. A forwarding property under the new name would mean two names for one thing, which is the very confusion I'm removing.

The one real trap is in the constructor. Once the field and the parameter share a name, a plain `printerDevice = printerDevice` assigns the parameter to itself. The field stays null. The compiler only warns about that, and every later method would fail at runtime. So the constructor assignment must be `this.printerDevice = printerDevice`. For the URL and the debug log line in the constructor I'll also write `this.printerDevice`. It is the same object as the parameter, but this makes clear which one is meant. Outside the constructor nothing shadows the name, so the bare `printerDevice` and the `this.`-qualified form mean the same thing, and I'll keep whichever form each line already used.

Behaviour has to stay identical, so I will not touch logic in the same pass. The OIDs stay the same. Colour pages are still computed as `Total - Mono`, including the negative result when the mono reading exceeds the total. Supply index i is still paired with SNMP index i + 1. The unit/type loop keeps its lack of a try/catch, `ReadLevel` still runs after `Type` is set, and the portuguese supply URL is unchanged. Some of these behaviours are questionable, but folding fixes into a rename would make it harder to check that the rename changed nothing.

Beyond this file, the same rename applies to the HP readers (HPOfficejetPro8610, HPLaserJet200colorMFPM276nw, HPLaserJetMFPM631 and others). Each constructor needs the same `this.` qualification. Any other code that reads the old field names, such as helpers, subclasses or reflection-based tooling, still needs a search. Once the old declarations are gone, the compiler will flag any references I miss.

A test should pin the constructor wiring. It should construct RicohSPC430DN with a device, call the capability getters, and assert that the flags land on that same device instance: IsColor true, IsDuplex true, IsFax true, IsCopier false, IsScan false. That fails immediately if the assignment turns into a self-assignment. A similar check for one HP class, for example that HPLaserJetMFPM631 sets IsColor false on the passed device, would cover the other family. If SnmpHelper can be faked, asserting that counters are added to the passed device would confirm the SNMP paths also use the renamed field.